The main form's target group box is declared as a project-local GroupBox type, sync.GroupBox, instead of the standard Windows Forms GroupBox. The form should build and lay out with the stock control so it does not rely on a project-specific GroupBox class.

In the designer code, TargetGroupBox is constructed as sync.GroupBox. Its field is declared with the bare name GroupBox, and inside namespace sync that name resolves to the local class rather than System.Windows.Forms.GroupBox. Every other control in this form is fully qualified as a System.Windows.Forms type, apart from the MyTabControl and MyTabPage wrappers. I want the target box to be an ordinary framework GroupBox. I will fully qualify both the construction and the field type, so the name cannot resolve back to sync.GroupBox. I will leave the tab wrappers alone because they are a separate concern.

The rest of the designer code probably sets only standard GroupBox properties on TargetGroupBox, but I should check that before relying on it. I also need to check other code for any use of members specific to sync.GroupBox, or for casts to that type. If the local class is no longer used anywhere, removing it is probably a separate cleanup. A test is hard to do meaningfully for designer wiring. The main check is that the project compiles and the form opens with the group box and its child list view in place.